Two problems with hospital recipes and physiotherapy. When a recipe is serialized, its note and its "until cancellation" setting are lost, so a saved or reloaded prescription silently drops them. Separately, creating a physiotherapy record from a destination adds it straight into the examination's ambulance event records, which it should not. Both should behave correctly.

The code that builds serRecipe copies NumeroControl, ProcedureDuration, Signa, ReservedcheckBox and DateBegin, plus the components, but never copies Note or IsUntilCancellation. Anything that depends on the serialized form never sees those two values. The fix is to assign both next to Signa, in the same way the other scalar fields are assigned. I still need to check that HospitalRecipeSerialize has matching Note and IsUntilCancellation members of compatible types, and that the reverse mapping reads them back. A test should round-trip a recipe with a non-empty note and IsUntilCancellation set to true, and confirm both come back.

In the destination branch, physTherapy gets its Mkb and Diagnosis from the MedicalExamination when those are not empty. It is then added directly to destination.MedicalExamination.AmbulanceEvent.AmbulanceRecords, just before the two-way Composition links are created. That direct add is probably wrong: either the record is registered in the event elsewhere and appears twice, or it is meant to be reached only through the links. I plan to drop the direct add and keep the links. Before relying on that, I need to confirm where physTherapy is attached to the event. A test should check that the record appears exactly once and that the Composition links exist in both directions.